Starting playback by tapping a programme reminder notification sends heartbeats that do not identify the programme, so analytics cannot attribute the viewing. The heartbeat channel should carry the reminder's programme. Pausing or resuming heartbeats without a running session should simply send nothing.

The reminder intent carries start time, end time, URL and hash code but not the programme id. So the playback it launches has no programme to put in the heartbeat channel. The alarm scheduler needs to pass the programme id as an extra, and the receiving side needs to feed it into the session SendHeartBeat configures. The test that taps the notification should then check that the last `configure` call on the `AdobeAnalyticsPlugin` has a channel containing the programme id between semicolons.

Working through that path, I see that RePlayHeartBeat and PauseHeartBeat are documented with a strict precondition: a running session, or _videoPlayerPlugin is null. The notification-launched path makes calls before play or after StopHeartBeat more plausible. I would rather state that they send nothing without a session than keep a caller-side precondition. I still need to confirm the method bodies actually guard against the null plugin so the comments are true.